ObjectM instances created with the parameterless constructor allocate a native block that is never released, so each one leaks unmanaged memory. Instances that only wrap a pointer they were handed must not free it. Owned memory should be reclaimed once the wrapper is collected.

Right now ObjectM keeps a cObject pointer in m_Object, and the class summary says it owns that memory only when the parameterless constructor allocated it. That constructor allocates the block first, so it can free it if native construction throws, and then stores it. Past that point nothing frees it. Pointers that come in from elsewhere belong to someone else. Freeing them would release memory the wrapper never allocated.

So I need a flag that records ownership, set only at the end of the parameterless constructor after construction succeeds. A finalizer then calls Marshal.FreeHGlobal only when that flag is set. I'm choosing a finalizer rather than IDisposable to match how BitmapM is being handled. The risk is a double free if construction throws after the block is already freed. That can't happen here because m_Owned is never set on that path. I also need to update the summary comment. A test is awkward because it depends on finalization. At minimum it should check that a wrapped, non-owned instance survives collection without the pointer being freed.